The tests that simulate a charger board disappearing create a Charger for a COM port and dispose it only partway through. If an assertion before that point fails, the fake board stays alive and can break later tests. Each test should release its simulated board whatever the outcome.

In SerialPort_PortWhoseBoardIsGoneIsNotOpen, the test makes a Charger on COM83 and calls charger.Dispose() in the middle of the test body to mimic the board being unplugged. If OpenPort does not return 0, the assertion throws before Dispose is reached. The charger then stays alive, and the next test that wants COM83 may find the port still held. The UI disconnect test on COM62 has the same shape, so I am fixing both.

I will wrap each charger in a using block and keep the explicit Dispose call inside it. The mid-test Dispose still simulates the lost board, and the using block covers the failure path. This relies on Charger.Dispose tolerating a second call, which I should confirm. A try/finally or TearDown would also work, but using is the smallest change and keeps each test self-contained. The assertions stay as they are.